Our export maps each DetachEnum value to a StruXML Detach_type. It uses the local-direction compression/tension values, but those values actually stand for other things. The positional detach types (left, right, top, bottom, horizontal centre, vertical centre) need their own enum values. Without them, one detach value means several different things in different places, and the exported detach type can be wrong.

Right now the switch that converts a DetachEnum into a StruXML Detach_type maps the X, Y and Z LocalDirection Compression and Tension members onto Det_left, Det_right, Det_top, Det_bottom, Det_horz_center and Det_vert_center. Anything else falls through to Det_none. The trouble is that those same six members are reused with other meanings elsewhere. The import side turns fixed_z, fixed_yz and the other fixed types into them. The reaction services test YLocalDirectionTension to mean friction or shear limit, and PlasticEdge and the results converter test it to mean free-floating or fixed detach. So one value carries several unrelated meanings.

The enum now has dedicated members: Left, Right, Top, Bottom, HorizontalCenter and VerticalCenter. I switch this mapping over to those, in the same order as before, and leave the default branch as Det_none. The other call sites change to their own specific members, each in its own file.

One edge case is stored data that still holds the old values 2–7. It will now export as Det_none, so persisted data probably needs a look. A test should check each of the six new members against its Det_ type, and check that an old local-direction value maps to Det_none.